This long scenario test repeats the same five-step sequence three times. It opens a shape design, adds a cube, takes the design, taps the me tab, and waits until the profile panel shows and the design is synced. The copies have already drifted apart. The middle one waits on a fresh ShapeManager.Instance.GetDesign() lookup, while the other two wait on a design they captured earlier. The sequence should be written once so every use waits on the same condition. A later edit should not be able to change one copy and miss the others. The test's behaviour should stay the same otherwise.

The test steps through the app in a long chain. Three times it builds a cube design and backs out to the profile. Each time it calls DesignsTests.ShapeDesignOpened(), asserts that ShapeManager.Instance.AddShape("", "cube", Vector3.zero) returns something, presses HomeMenu.Instance.meTab, and runs AccountsTests.RunUntil until profileMasterPanel is active and the design is synced. The first and third copies store the design in a local named shaped before leaving the editor. The middle copy skips that and asks ShapeManager.Instance.GetDesign() inside the wait predicate. That predicate is evaluated after the me tab has been pressed, so it probably asks the manager for the current design after the editor has closed, and that may not be the same design, or any design at all.

I'll write the sequence once as a local function inside the test, ShapedUnderTheProfile. It captures the design right after AddShape and waits on that captured instance. It returns the design so the third use can still read shaped.globalUID for GalleryTests.ClickTile. A local function keeps the helper next to its only callers. It also keeps the scenario's locals in scope and adds nothing to the class surface. A private static method on the test class would also work, but nothing else uses it. A lambda would read worse with a return value and asserts inside.

The first use no longer needs the result. Nothing later in the shown lines reads shaped until the third block assigns it again, so the first call can drop its return value. The declaration of shaped then moves down to the third call. I need to check that nothing between the first and third blocks still refers to shaped. If something does, the first call must keep assigning it.

The middle use now waits on the captured design rather than a live GetDesign() lookup. That is the one real behavioural change. It is stricter and probably what was meant all along. If that wait starts failing, it will mean the captured design really is not syncing, and the test should report that. The other steps and their order stay the same in all three places, and so do the surrounding challengeTab, buttonMessages and galleryTab steps.

Nothing outside this test has to change. DesignsTests, AccountsTests and GalleryTests are called exactly as before. The scenario itself is the check: it should still pass end to end, and the myDesignsTab step should still find the tile by the uid of the design the helper returns.